The settings dialog class in the Outlook add-in looks up its UI strings through two private helpers whose names are single letters. One returns a translated text. The other returns a translated text with the mnemonic marker converted for Windows Forms. At every call site, such as tab headers, checkboxes, buttons, grid column headers and message boxes, these one-letter names say nothing about what they do. Readers have to jump to the definitions to understand the code. Please give these helpers descriptive names. Behaviour and the displayed text must stay exactly the same.

The constructor of the settings form builds everything in code: the window title, tab pages, radio buttons, checkboxes, a styles grid with translated column headers, a warning header that follows the selected tab, and the bottom buttons. Every string comes from one of two private helpers. T(id) returns product.Languages.GetTranslation(id). M(id) calls T(id) and replaces '_' with '&'. The doc comment explains why: GetTranslation writes mnemonics WPF-style with an underscore, and Windows Forms expects an ampersand. Page, Check and AddButton also go through these helpers, and so does the error path where a printer is not available, which shows a MessageBox.

The problem is readability only. T and M look like generic type parameters or placeholders. At a call such as `Text = M(TranslationConstants.SHOW_SAVE_AS_PDF)`, nothing tells the reader that this variant differs from T. That difference matters, because passing an id through T instead of M on a control with a mnemonic would show a literal underscore. I want names that make the distinction visible at the call site. I'm choosing GetText and GetMnemonicText. The Get prefix matches GetTranslation, which they wrap. "Mnemonic" states exactly why the second helper exists.

I considered alternatives. One is to drop the wrappers and call product.Languages.GetTranslation directly everywhere. That would make the grid, title and message box calls much longer, and the '_' to '&' replacement would still need a home. Another is an extension method on the languages object, but the helpers rely on the form's product field, and private instance methods are the simplest fit. So I keep both methods, with the same bodies and the same signatures. Only the names change, and the mnemonic helper now calls the renamed plain helper.

The edge cases here are about not changing which helper each call site uses. Plain-text places must keep the plain variant. These are the window title, grid headers, the STANDARD/CUSTOM cell formatting, tab page titles, the tab-driven warning text (both the event handler and the initial assignment), and the message box text and caption. Controls with mnemonics must keep the mnemonic variant: the two radio buttons, every checkbox made through Check, and every button made through AddButton. I'll rename carefully so T maps only to GetText and M only to GetMnemonicText. The risk is a stray rename inside the other unchanged call sites of the constructor, which I'll go through one by one.

Since both methods are private, no other file can reference them, so nothing outside this class needs to change. I should check that the class doesn't already have a member named GetText or GetMnemonicText, including anything inherited from Form. A collision or hiding warning would be confusing. As far as I know, Control has a Text property but no GetText method. I'll also review the doc comments. "A text of the product's language" still fits, and the mnemonic comment still explains the conversion correctly.

For testing, this is a pure rename, so the build is the main check: any leftover T or M call will fail to compile. Beyond that, a quick manual or UI-level check should confirm that the dialog title, tab names, checkbox and button captions with their underlined access keys, grid headers, Type column values and tab warnings all look the same as before. The printer error message box should still show its translated text and caption. If a test can construct the form with a stub language source, the useful assertion is that mnemonic controls contain '&' where the translation has '_', and that plain texts are passed through unchanged.